Our play-through tests check that choosing Play after the tutorial is finished takes the player to the hub scene, but they stop once the scene name is right. Nothing checks what should happen on arrival. The run that was in progress should be closed. The courier should appear at the main-menu portal spawn point. The hub's own music playlist should start. If any of these breaks, returning players land in a stale run, in the wrong place, or in silence, and no test catches it. Add test coverage for what entering the hub this way does.

Today the run-play tests can route play from the menu. With the tutorial_finished fact set, GameHandler.PlayFromMenu leads to a transition whose target, read through SceneAfterTransition, is "FullHub". That is where coverage ends. Once in the hub, GM_Hub is responsible for a few things. It should clear the in_run fact. It should consume its static loadingFromMainMenu flag. It should place the player at a spawn point; the first spawn point is probably the main-menu portal. And it should hand its playlist to MusicPlayer. I want one test that goes from the menu into a built hub and asserts all four results.

The harder part is building a hub that GM_Hub will accept. It needs a player in the scene, and the real player prefab has many parts: PlayerCharacter with its config, data, input and refs, along with PlayerMovement, PlayerSlowMovement, PlayerVisualRotation, PlayerAnimationHandler, a Rigidbody, and a collider on a child. There is also a Visual child with an Animator, a Courier_Retake object and an AnimatedCameraJoint. The scene side needs UIManager, TimeHandler, a MainCamera-tagged camera with PostProcessLayer and MainCamera, and a PostHandler. That PostHandler's volume profile must carry SpeedPPSSettings and WDamagePPSSettings, plus death and level-death volumes. I will put all of this in a private static helper named Courier() so later hub or level tests can reuse it. I build the courier inactive and activate it only after its serialized fields are filled, so Awake and OnEnable see a complete object. I could mock PlayerCharacter lookups instead, but that would not test the path the game actually runs.

For GM_Hub, I also create its GameObject inactive, for the same reason. I give it a one-track playlist; the track's clip has a length, so MusicPlayer has something to play. I add two spawn points at different positions, so the placement assertion tells them apart. Each spawn point gets a Portal child with a MeshRenderer and an Animator, and allowedToEnter set to false. The hub holds several AnimationClip fields. Rather than naming each one and risking a miss, I loop over the public fields by reflection and fill every AnimationClip-typed field with a one-second clip. Its specificInteraction needs an InteractionStarter with an empty pool array. Otherwise the hub would probably throw on a null reference.

One part of the timing comes from outside the hub. In the real game, the courier's skin setter raises the animator-reset event once the skin is applied, and the hub probably waits for that before placing the player. So after the first frame, the test calls GM_API.OnResetAnimator itself, and then runs the loop for three seconds. That gives any portal-exit animation and coroutine time to finish, since each clip is one second long.

The test should assert four results. The in_run fact reads 0. GM_Hub.loadingFromMainMenu is false. The courier's position equals spawnPoints[0]'s position exactly, and not spawn 1's. MusicPlayer.Instance.currentlyPlaying.playlist is the same object as the hub's playlist. To show the run really ends, in_run is set to 1 before playing. RunEndObjects is called first, as the neighbouring tests do, so leftover state from earlier tests does not leak in.

No production code changes. If the test fails, whatever it reveals is a separate fix.